In 小分類登録 (Frm_Masta1), two things go wrong. When the user closes the window with unsaved changes and answers No to saving, the grids of the closing window are reloaded, which does not happen when the window is closed from the toolbar button. Deleting a 機器 小分類 also checks the wrong ledger table for data that uses it. The window should close cleanly either way, and deletion should be blocked exactly when 機器データ uses that code.

Today Frm_Masta1_FormClosed runs the save check, Frm_DataChanged, first and only then unchecks MDIFEL.ToolStripButton3. So while the user is answering the save question, the toolbar button still shows the window as open. On a No answer the follow-up work apparently takes that as a live window and reloads its grids, even though the form is already closing. When the toolbar button closes the window, the button is already cleared and this does not happen. The smallest fix is to clear ToolStripButton3 at the very start of the handler, before Frm_DataChanged, so both close paths behave the same. A new "closing" flag would be another state to keep in step, and the button already carries that meaning. Everything after the save check, such as re-enabling ToolStripMenuItem3 and restoring the printer, stays as it is. A Yes answer should still save.

In Del_Check2, case 1 handles the 機器 set. It counts rows in 設備データ by 機器コード, so the check looks at 設備 ledger data and not at 機器 data. I will query 機器データ with the same parameter, the row's code from MSHFlexGrid2. I will also update the summary so it says set 0 uses 設備データ and set 1 uses 機器データ.

Tests should cover three things. A 機器小分類 that has a row in 機器データ must be refused for deletion. One without such a row must be allowed. Closing with a pending edit and answering No must not reload the grids.